On a fresh board, the tiles where the two pawns start are recorded as empty. As a result, a pawn that walks up to an opponent who has not yet moved can step onto that opponent's square. The start tiles should count as occupied from the beginning, so that an unmoved pawn blocks moves the same way a pawn that has moved does.

The constructor loops over the 9×9 grid and builds each Tile with no walls. Its Player field keeps the default of PlayerContents.Empty, and the loop never changes it. The move and jump checks probably read the tile's Player to decide whether it is occupied. So until a pawn has moved and its new tile has been marked, its start tile looks free. Player 1 at (4, 0) can walk up the column and step onto (4, 8) while player 2 is still on it.

The fix is to mark (4, 0) as Player1 and (4, 8) as Player2 once the grid loop finishes, and to update the comment inside the loop to say so. I prefer this to special-casing start positions in the move checks. Moving a pawn already clears its old tile and marks the new one, so seeding the initial state is enough. I still need to check that those start coordinates match where the pawns are actually placed.

A test should walk player 1 up to row 7 and assert that both CanMoveUp and CanJumpUp are false. It should also check that after a sideways step, (4, 0) reads Empty and the new tile reads Player1.